Undo/redo steps on a web template do not capture its local texts. After editing texts and undoing, the earlier header/footer/body texts are not restored, and restoring a step must not share rows with the live template. Undo should bring back exactly the stored texts, every time.

The clone used for a stored step copies TemplateState (via Clone), TemplateType and the XML string, but not mTemplateTexts. So the snapshot carries no LOCALTEXT rows, and restoring it leaves the template's current texts in place. I'll set iT.TemplateTexts to mTemplateTexts.Copy, cast back to the LOCALTEXTDataTable type. A deep copy, not the same reference, matters: if the snapshot shared the table, later edits or a Clear on the live template would corrupt the stored step. The restore path probably needs the same copying when it hands texts back, so restoring one step twice gives the stored rows; I should check that.

ItemTags dereferences ItemTagsXML without a check. A clone or a new template without XML would throw there, so it should return Nothing when ItemTagsXML is Nothing. The test should edit a row, add a row, clear the texts, restore the same step again, then undo and check the original rows come back.